The second post client, the one that timer schedules use, is exposed as `AsyncPostClient.BTI`. Nothing says what BTI means, so anyone reading the schedule code has to hunt for why there are two clients and which one a schedule should talk to. The same unclear naming shows up elsewhere too: `HCACStart`/`HCACStop` for the HVAC commands, a warning field called `_sem`, and a misspelled `OnMesssageEvent`. The accessor should have a name that says it is the schedules' instance. The schedule code in this file should read accordingly. Behaviour must not change.

This file runs the timed sequences: warm-up (wakeup, set temperature, HVAC start) and charging (wakeup, set charge limit, start charging). On each pass, for the current `phase`, it sets `_pending` and sends one command through `AsyncPostClient.BTI`. It hears answers through a handler named `BTI_PostAsyncCommandEvent`. That handler is attached under `Monitor.Enter(_running)` and detached in the `finally` before the monitor is released. So only one sequence listens to that client's event at a time. That isolation is the whole reason a second instance exists. The client's doc comment says each instance has its own HttpClient and subscribers but shares the process-wide semaphore. The name BTI hides all of this.

I'm renaming the static accessor in `AsyncPostClient` to `ScheduleInstance`, with its backing field renamed to match. I'm also updating the doc comment to say this is the instance the timer schedules use. I considered adding a comment here and leaving the name alone. But call sites are where the name is read, and a comment on the class doesn't help at `AsyncPostClient.BTI.Wakeup(...)`. Merging the two instances is not an option. Sharing `Instance` would let the UI's subscribers and the schedule's handler both see each other's answers, and would break the "alone" listening the comment promises.

In this file, every `BTI` reference becomes `ScheduleInstance`. That covers the six command calls across the two sequences, plus the subscribe and unsubscribe. I'm renaming the handler to `ScheduleInstance_PostAsyncCommandEvent`, and the `+=` and `-=` must name the same method. If one is missed, the handler stays attached after the monitor is released. It would then react to a later sequence's answers. The phase logic and the `_pending` clearing stay untouched. I should still search the project for any other `BTI` reference, because this file is probably not the only user.

The sibling cleanups are separate renames: `HCACStart`/`HCACStop` to `HVACStart`/`HVACStop` and their callers, `_sem` to `_pendingwarning`, and `OnMesssageEvent` to `OnMessageEvent`. That last one probably has a declaration elsewhere that must be renamed with it. A compile is the main check. A test could drive a sequence against a stub answer source. It should confirm that each phase issues the same command on `ScheduleInstance` as before, and that after the sequence ends, raising `PostAsyncCommandEvent` no longer reaches the handler.